The field and handler names in the chamfer symbols dialog no longer describe what the controls do. Some are even backwards: the combo called extraAngleComboBox holds the colour list, while extraColorComboBox holds the mark angles. Others, such as extrasCombo1, extrasTextBox5 and cornerSymbolCombo, give no hint of their role. This makes every edit to the dialog error-prone, and a symbol's colour and angle are easy to mix up. Please give the controls and handlers names that match their real purpose. The dialog must behave exactly as before, including saved attribute values.

Right now the form's fields carry names that do not match what the controls hold. In the extras area, extraAngleComboBox is filled with Constants.SymbolColorComboboxColorNames and set up as an owner-drawn colour list. extraColorComboBox is filled with General_Mark_Angles. The same thing happens for the opening symbol: endSymbolCombo is the colour list and cornerSymbolCombo is the angle list. They only work because the attribute-reading code passes them to CreateSymbol in matching crossed positions. The colour slot receives the "angle" combo and the angle slot receives the "color" combo. The opening-symbol group is also spread across extrasCombo1, extrasCombo3 and extrasTextBox1, and the distances across firstDistanceTextBox and extrasTextBox5. Nothing in those names says "part" or "opening".

I want the names to follow the meaning, and the behaviour must not move. So I will swap the declarations rather than repopulate the controls. The control that is built and filled with colours becomes extraColorComboBox, and the one filled with angles becomes extraAngleComboBox. In the designer the construction order swaps with them. I could leave the names and add comments, or swap the lists the two controls are filled with. Either would keep the confusion, or it would also move layout and stored values. Renaming the field so it points at the same physical control is the only option that leaves the form pixel-for-pixel and value-for-value the same.

The opening group gets names that follow the symbol fields: openingSymbolFile, openingSymbolNumber, openingSymbolColor, openingSymbolHeight and openingSymbolAngle. The other renames are partDistanceTextBox, openingDistanceTextBox, frontViewsComboBox, mainPartsComboBox, secondaryPartsComboBox, deleteOldComboBox, viewNamesTextBox, customViewTypeComboBox and customViewOpenTypeComboBox, along with the matching ComboboxItem fields. The three action buttons are remapped to partsButton, drawingsButton and viewsButton. For these I will confirm which designer instance each name ends up on, so each button keeps its click handler. Several handlers get renamed too: OnPlaceholderClick becomes OnAttributesLoaded, OnPrimaryAngleChanged becomes OnSymbol1FileChanged, OnPrimaryIndexChanged becomes OnSymbol1NumberChanged, OnEmptyStateChanged becomes OnSymbol9ColorChanged, and UpdateControlStates becomes UpdatePartControlStates. The comments that cite these handlers have to follow. primaryAngleCombo keeps its field name for now, even though its handler is now the symbol-1 file handler.

Everything that refers to these names has to change together, or the build breaks or events silently stop firing. That covers the designer's construction, property and event wiring, the library/position/colour/angle setup here, and the attribute-reading code with its distance parsing and the two CreateSymbol calls. UpdatePartControlStates also checks customViewTypeComboBox.SelectedIndex > 0. The symbol locals become partSymbol and openingSymbol. The -1 defaults and the invariant-culture parsing of distances stay exactly as they are.

The main edge case is persistence. Tekla dialogs bind controls to attribute names through designer properties, and saved attribute files hold values under those names. I still need to check that no attribute name is derived from a field name. If the bound names stay, old settings files load into the same controls. The drawing-type loop must keep adding identical items to both custom-view combos in the same order. The owner-drawn colour lists must still default to SelectedIndex 4, and the angle lists to 0.

A test should load a saved attribute file, or set known values, and check that the part symbol and the opening symbol built by CreateSymbol come out the same as before. The colour argument should come from the colour list and the angle argument from the angle list. It should also confirm that the drawings, parts and views buttons and the file/number change handlers still fire after the renaming. It should check that negative frontViewsComboBox values are still reset to 0.